The same helpers are copied in several places: the point-over-UI raycast check, filtering the current selection into non-area things, the polygon signed-area sum, and the selected-element material lookup. The copies can drift apart. Each piece of logic should live in one shared place.

In this class, IsPointOverGameObject builds its own PointerEventData, runs EventSystem.current.RaycastAll and reports whether anything was hit. UITitleBar.IsPointOverGameObject probably does the same raycast, so I keep the null check on EventSystem.current here and hand the rest to it. I should confirm that it uses the same position. GetSelectThings already walks GetCurrSelectList, and with its default withArea = false it probably drops null and area things, just as the inline loops in CoordAxisControl do. I am making it public and having both CoordAxisControl loops call it, but I still need to check that its filtering matches theirs.

The other copies get the same treatment. I make PlaneTriangle's Area a public static SignedArea over an IList of Vector2, and PolygnModel drops its private copy to use it. UIMVectorManage uses UIMPropertyRange.GetMaterial, now public static. Tests should cover clicks over UI and over empty space, with and without an EventSystem. They should also check that an area in the selection is never moved by the axis drag, and that ring orientation for holes stays the same.